When the Saldenabgleich test fixture is disposed and ZMISDATA or WACDATEN did not exist in the registry beforehand, the fixture leaves them behind as empty strings. Cleanup should restore the machine's earlier state exactly, so a value that was absent stays absent.

Right now Dispose writes _altZmisdata ?? "" and _altWacdaten ?? "" back under Schluessel. A null saved value means the entry did not exist before the test. Writing "" in that case creates an empty string value. Code that only checks whether the value exists would then behave differently on later runs or for other tools on the machine. The environment variable is already handled correctly, because SetEnvironmentVariable with null removes it.

I will give each name a small restore routine. If the saved value is non-null, it goes back through Registry.SetValue. If it is null, I open the Destinations subkey under HKLM WOW6432Node writable and call DeleteValue with throwOnMissingValue false, so a missing value causes no error. The null-conditional on the key covers the case where the subkey itself is missing. I still need to check that the hard-coded path matches Schluessel. A test should confirm that an absent value is absent after Dispose and that an existing value is restored unchanged.